Many client source files, this UI file among them, carry using directives for namespaces they never use. Examples include Timer, MVC, DownloadProgress, CameraCaptureV2, Avatar and Hotfix_LT.UI. The clutter hides real dependencies and ties files to assemblies they do not need. Only the namespaces each file actually relies on should remain, and behaviour must not change.

This file sits in EllaLio.ProjectX.Runtime.UI. It imports ZendaNex MVC, Timer and CameraCaptureV2 namespaces, plus ProjectX Runtime.Avatar, DownloadProgress, ProjectX.UI, Runtime.Components and Hotfix_LT.UI. Those imports look left over from copied templates. The other changed files, such as the IL-style UI partials and the SolarSystem classes, show the same pattern with Log, Timeline, Module3D, GuildBattle and more. I want to trim each file down to what it references. Suppressing the warnings or adding a global using set would only hide the clutter and keep the false dependency links. I keep System, ZendaNex.Runtime.UI, ConfigData, ProjectX.Runtime, ProjectX.Runtime.UI, ZendaNex.Runtime and UnityEngine.

The risks come from extension methods and from type names that only resolve through a dropped namespace. Removing one of those breaks the build, or with extension methods it may silently pick a different overload. So I still need to check each dropped namespace for extension classes used here. A Hotfix_LT.UI import is a likely suspect. Conditional-compilation blocks and editor-only code also need a look, because an import may matter only under some symbols. No behavioural test applies. The check is a clean compile of the client and editor assemblies under each platform define set.